The collage thumbnail drawer keeps showing stale polygon shapes after the view's width changes, for example on resize or rotation. The cells come out mis-sized or misplaced. Thumbnails should always redraw with shapes that match the current view width.

The drawer caches its collage polygons as Path objects in _polygons. The paths are built for a given viewWidth, which also sets the margin through MarginRatio. Nothing records which width they were built for. So when the drawing method runs again with a different viewWidth, the old paths are probably reused and no longer fit the layout. I'll keep the cache but remember its width in a new _polygonsViewWidth field. After the existing early return for non-positive widths, I'll compare the stored width with the current one. If they differ, I dispose every cached Path (Path wraps a native object, so clearing the list alone would leak it), clear the list and record the new width.

I'm not rebuilding the paths on every draw, which would be simpler but wasteful. The field starts at zero, and zero widths have already returned early, so the first real draw always resets the empty list harmlessly. I still need to check that the later code repopulates _polygons whenever the list is empty. A test should draw at one width, then at another, and assert that the old paths were disposed and that the new paths reflect the new width.